In the custom filter form, the Recibo column of the filter grid fails to display under Mono. A row whose event is 0, meaning no event, breaks when the grid formats the cell. The cell should show the event's name, as the combo's dropdown already does.

Today the dgvFiltro_CellFormatting handler is empty, so the grid formats the OrigemRecibo cell by its own rules. Under Mono this goes through the EsocialTipoEvento enum's type converter, and that converter refuses the value 0, which stands for no event. Display fails for those rows. The combo's DisplayMember already shows the event name, so the cell text should match it. I'll check the OrigemRecibo column for its Name, convert e.Value to EsocialTipoEvento, ask Eventos.ObterNome for the text, and set FormattingApplied so the default path never runs.

Edge cases: 0 must get a sensible name from ObterNome, which I still need to confirm. A DBNull value would fail CType and Nothing would turn into 0, so new or blank rows need a look. Other columns return early and keep their default formatting. A test should render a row with event 0 and one with a real event and check that both cells show the names ObterNome gives.